Loading type-of-contract support data only handles a flat list today. A type nested under another type is looked up only among the top-level entries, so it is not found and gets duplicated. It is also always added at the top level, which loses the hierarchy. Loading should find existing items at any depth and attach a new item under its parent type when one is named. Separately, the batch input's create and update lists should be cleared after each execution, so entities already processed are not sent again.

Right now the loop over `dataList.Items` looks up an existing child with `SingleOrDefault` on `entity.TypeOfContracts`. That only checks the top level. Any contract type that lives under another type's `ChildElements` is never matched, so a fresh item is loaded and appended at the root. That gives duplicates and flattens the tree. I'll add a recursive lookup that walks `ChildElements` and use it in two places. The first is the existence check. The second resolves `listItem.ParentType` when that is non-empty. If the parent is found and has a non-null `ChildElements`, the new child goes there. Otherwise it falls back to the root list, so orphaned or parentless items still load rather than being dropped. I'm not reusing `SingleOrDefault` recursively because it throws on duplicates. A depth-first "first match wins" lookup is more forgiving. One edge case is order: if a child appears in the list before its parent, it lands at the root. That is probably acceptable for now, but it is worth a test.

In the batch path, `bt.Execute()` runs while `EntitiesToCreate` and `EntitiesToUpdate` keep their contents. I'll reset both to new `CustomList<TypeOfContractList>` instances right after the execute, so the next execution starts clean. Tests should check three things: a nested item is found and not duplicated, a new item is placed under its named parent, and a missing parent falls back to the root.